The loyalty link screen checks the player's linked state through `PlayerInfo.JoingoToken`, but `PlayerInfo` exposes the loyalty token as `BribevanToken`. Linked players should see the "VIEW" button and get their linked loyalty info. Unlinked players should still get the link modal.

The screen reads the token in two places. On setup, a non-empty token relabels `LoyaltyLinkButton` to "VIEW". On click, it decides between `LoyaltyLinkModal.MODAL_NAME` and `LoyaltyInfoModal.MODAL_NAME`. Both reads go through `JoingoToken`. On `PlayerInfo`, the loyalty token is now the `BribevanToken` property, backed by `loginData.joingoToken`, the same field the login path stores in the keychain. `JoingoToken` probably no longer exists there, or no longer tracks that field, so this screen needs to point at `BribevanToken`.

I could add a `JoingoToken` alias on `PlayerInfo`, but `MCToken` already aliases the same field. A third name would only spread the confusion, so I'm updating the callers to `BribevanToken`. `string.IsNullOrEmpty` keeps treating null and empty alike as unlinked. Other screens that read the old name still need a look. A test should pin down the two cases: with a token set, the button reads "VIEW" and the info modal loads; without one, the link modal loads.